The guild founding panel no longer builds. The shared enums it depends on now use new member names: the string table categories, the dialog button layouts and the server result codes. This panel still refers to the old ones. It needs to compile again and behave exactly as before. An empty name should show a single-button notice. The confirm and create buttons should show the localized "Create" text and the gold cost. A successful found should refresh guild info and show the confirmation dialog. Founding a guild is a core flow, so it must not be left broken.

This panel handles founding a guild. When the name field is empty, it looks up "guildFoundNameEmpty" through CorgiStaticStringData using LangStringType.UI and shows it in a DialogType.OK dialog. Otherwise it fills CreateConfirmButton with the "Create" label and the "guildPromotionGold" config value. It builds the base64 notice from the "basicNotice" format. In OnCallbackGuildFound it checks for CodeType.SUCCESS, requests guild info, formats "GuildFoundConfirmText" with the new guild's name, and shows it in an OK dialog wired to OKHandler. The CreateButton setup also reads "Create" from the UI category.

The cause is not in this file's logic. The enums were renamed project-wide and this file still uses the old members. The other panels being updated follow the same mapping. CodeType.SUCCESS becomes CodeType.Ok. The single-button dialog becomes DialogType.OKOnly, which replaces both OK and DialogBoxOk. OK_Cancel and DialogBoxOkCancel become OKCancel. General label strings such as the old UI_LABEL move to LangStringType.labelString, and guild-specific ones go to guildSystem.

For this panel I map LangStringType.UI to labelString, not guildSystem. "Create", "basicNotice", "guildFoundNameEmpty" and "GuildFoundConfirmText" were all under the general UI category, and labelString is where general label text now lives. I still need to check that those four keys really resolve in the labelString table. If one of them moved to guildSystem, the panel would show a missing-string fallback rather than fail at compile time.

I could add obsolete aliases to the enums, such as a SUCCESS member equal to Ok. That would avoid touching this file, but it keeps two names for one meaning. It also hides the places that still need the category check above. A straight rename at each call site is cleaner.

Nothing else here should change. The string keys stay the same. The "guildPromotionGold" config key still drives both the displayed price and RequiredResource. The final ShowDialog arguments (null or the OKHandler delegate, true, 0f) also stay the same. What a check should cover:
- The file compiles against the new enums.
- An empty name produces a one-button dialog with readable text.
- Both buttons show a localized "Create" and the gold amount.
- A server result of Ok refreshes guild info and shows the formatted confirmation.
- Any other result code skips that block.
Other files in the project that use the old members probably need the same treatment before the whole build succeeds.